The call center strategy misbehaves when the service fails or when the user stops it at the wrong moment. If fetching the URL and notification fails during start-up, the exception goes unhandled and the busy indicator never goes away. Failures during queue-count polling also go unhandled. Stopping the strategy while it is neither in a conference nor calling an operator leaves the busy indicator on screen. A conference that ends after the strategy was stopped starts queue polling again. Service errors should be logged, the UI should return to a usable state, and a stopped strategy should stay stopped.

Right now `Stop()` always calls `Host.ShowBusyIndicator()` and then branches. There is a first branch I still need to re-read, and an `else if` for `StrategyViewModel.IsInCallMode` that calls `CancelCallToOperatorAction()`. If neither applies, nothing ever hides the indicator, so the screen stays blocked. The simplest fix is a final `else` that calls `Host.HideBusyIndicator()`. In the other two branches the follow-up action probably takes care of hiding it, which is why they have worked until now. I'll confirm that rather than assume it.

`DoStrategy()` is `async void`. It awaits `GetUrlAndNotification` on a worker task with no protection. A service fault there escapes an `async void`, which can take down the process, and it skips both the start of before-call polling and `OnCompleted()`. I'll wrap the fetch, the notification assignment and the view switch in a try/catch. The catch logs through `LogManager.Instance.LogError` with the same `"vbs"` tag used elsewhere, hides the busy indicator and returns. I return early because polling a queue for a call center whose notification could not be loaded makes no sense. This leaves `OnStart()` already called with no matching `OnCompleted()`. I need to check that this pairing doesn't matter to the base class.

Both timer tick handlers, before-call and after-call, are async lambdas that await `GetDuringQueueOperator` or `GetDuringQueueCustomer`. They have the same unhandled-exception exposure, and this one repeats on every tick. I'll wrap each await and its `QueueLength` assignment in a try/catch that logs and moves on. A failed tick then just leaves the previous queue length in place, and the next tick tries again. I prefer this to stopping the timer on the first error, because a brief service outage shouldn't end polling for the whole session.

The trickier problem is the conference-end callback. Its comment says before-call polling resumes when the conference ends. The callback comes from `ConferenceController` and can fire after `Stop()` has already run `StopGetQueueCountForCallerAfterCall()` and cleared the timer. `StartGetQueueCountForCallerBeforeCall` only refuses to start when a timer already exists, so a stopped strategy quietly begins polling again. I'll add a private `_isStrategyStopped` field. `Stop()` sets it first, `DoStrategy()` clears it first, and `StartGetQueueCountForCallerBeforeCall` returns early when it is set. I'm putting the guard in the start method rather than in the callback so that any other late path into it is covered as well. I'll also update the callback comment to say that polling resumes unless the strategy was stopped. The after-call start method doesn't need the guard for this scenario, and I'm leaving it alone.

On edge cases: the flag is a plain bool. The callback may run on a different thread from `Stop()`, though the timer is probably a dispatcher timer, so ordering on the UI thread should be enough. Restarting through `DoStrategy()` has to clear the flag before anything tries to start polling, and that is why the reset comes first. Using `ex.Message` in the log loses the stack trace, but it matches the existing convention.

Tests should cover several cases. Stopping while idle leaves the busy indicator hidden. A throwing `GetUrlAndNotification` logs the error, hides the indicator, and neither starts the before-call timer nor swaps in the caller view. Throwing queue-count calls on a tick are logged and the timer keeps running. Invoking the conference-end callback after `Stop()` does not create a before-call timer. Calling `DoStrategy()` again after a stop does start polling.